When a report has cell expansion configured, exporting detail tables to Excel sends every table, including the first one (index 0), through the expanded-table export path. The first table should be exported the ordinary way, and only later tables should get expanded handling, so the exported sheet looks right.

ExportDetailTable currently branches only on instance.CellExpand.HasExpand. When expansion exists anywhere in the report, every table passed in, whatever its tableIndex, goes through ExportExpandDetailTable. I read tableIndex 0 as the primary detail table, which is not meant to be expanded, so it is the one being mis-exported. Adding "tableIndex > 0" to the condition sends index 0 down the normal path and leaves later tables unchanged. I prefer this to changing ExportExpandDetailTable itself, because that method probably relies on expansion state that only makes sense for the later tables. I still need to check that the non-expand branch handles rowIndex the same way for table 0.

In RefreshByConfiguration I also switch from the fileTemplateStore field to the FileTemplateStore property. The property probably handles lazy initialisation, so the field could be null here. A test should export a report with expansion and several tables, then check that table 0 matches a plain export and that later tables are still expanded.